On the airflow form, several controls no longer respond. The Update Controller and Refresh Screen menu items do nothing when clicked. The menu item no longer shows and hides with the update button. Typing an out-of-range amplitude threshold or CFM adjust value is no longer pulled back into range. On an AVC4000, the number of active sensors is not forced to 2. The setpoint input form has the same kind of failures in its key filtering and sensitivity recalculation. These handlers should run on their controls' events again, so users cannot send bad values to a controller.

The code in these handlers looks correct. The KeyUp handlers clamp each amplitude threshold to 1..255. They clamp each sensor pair CFM adjust to -20..20. The menu handlers call UpdateControllerAirflow and RefreshScreenData. cmdUpdateControllerView_VisibleChanged copies the button's Visible onto the UpdateController menu item. The Validating handler rewrites txtNumberOfActiveSensors to "2" when DeviceType is "AVC4000" and the text differs. None of this runs, though. Each of these Subs is declared with a standard event signature but has no Handles clause, so nothing connects it to its control's event. The form builds and opens normally, but these controls sit idle.

The cause is the same in every case, so the fix is too. Each method gets a Handles clause for the event its name already states. For example, txtSensor1AmplitudeThreshold_KeyUp handles txtSensor1AmplitudeThreshold.KeyUp, and UpdateController_Click handles UpdateController.Click. The same missing wiring appears in the other part of this partial class, including cmdUpdateControllerView_Click, the LFEC and CFM KeyDown handlers, the timer Tick and the exit and information menu items. It also appears across frmAVC_SelectSetpointInput, in the KeyPress filters, the Mu and Eu LostFocus sensitivity recalculation and cmboValveSize_SelectedIndexChanged. I'll fix all of them the same way so none are left half-wired.

I could also wire these with AddHandler in the constructor or Load. I prefer Handles because the link then sits on the method itself, where the next reader looks for it, and it cannot drift from a separate wiring block. Handles only compiles if the control fields are declared WithEvents. Designer-generated fields normally are, and the compiler will flag any that are not, so the build itself checks that part.

The main risk is double wiring. If any of these events is already hooked up elsewhere, for example an AddHandler in Load or a leftover line in the designer file, adding Handles makes the handler run twice. For the clamps that would be harmless, because clamping is idempotent. For UpdateController_Click or cmdUpdateControllerView_Click it would probably send the airflow update to the controller twice. For tmrUpdateData_Tick it would double the polling. So before adding each clause I need to search the project for existing AddHandler or Handles references to these events. txtNumberOfActiveSensors_TextChanged has an empty body, so wiring it changes nothing. Wiring it anyway keeps the event list consistent.

Wiring these handlers also brings back behaviour that users may not expect. The threshold KeyUp handlers use Val. Clearing the box immediately puts "1" back, and text such as "12x" reads as 12 and stays as typed. The CFM adjust boxes leave an empty value alone, because 0 is in range. The Validating handler replaces bad input rather than cancelling, so focus still moves on. I'm not changing any of this, only restoring the connection.

Tests should pin down the restored behaviour:
- Typing 0 or 300 into a threshold box and releasing the key yields "1" or "255".
- A CFM adjust of -25 or 25 becomes "-20" or "20", and an empty CFM adjust box stays empty.
- Setting cmdUpdateControllerView.Visible to False hides the UpdateController menu item, and setting it to True shows it again.
- Clicking UpdateController or RefreshScreen calls its routine exactly once, which also guards against double wiring.
- With DeviceType "AVC4000", leaving txtNumberOfActiveSensors with "3" in it rewrites it to "2".
- On the setpoint form, disallowed characters are filtered on KeyPress, and the sensitivity label updates when a Mu or Eu box loses focus.